When a candidate's Excel workbook lacks something the answer key refers to, such as a sheet that was renamed, looking up the object for that item throws an exception. That breaks the grading of the whole file instead of failing the one item. The grader should treat a missing or unreachable object as a wrong answer for that item, write the error to the grading log with the item number, and go on to grade the remaining items. Word and PowerPoint grading should behave the same way, so a single mismatch never costs the candidate the rest of their score.

The Excel object lookup in CSFEXCEL2013 builds the file name and then resolves the target from objectStr. It first gets the sheet through _ex.Workbooks(fileName).Sheets(sheetName). It then picks a cell range, the sheet itself, a shape via getShapeObj, a group shape via getGroupShapeObj, or a property via CallByName, and walks the rest of the path with utility.get_path_obj. Any step can throw if the candidate's workbook doesn't match the key. A renamed sheet makes the Sheets(sheetName) indexer fail, a missing shape makes the shape helpers fail, and a bad path makes get_path_obj fail. Right now nothing catches the exception at this level, so it probably unwinds past the per-item loop and stops the grading run.

The commented intent is that a candidate's object which can't be found reads as Nothing, so the Compare method fails the item. I'll wrap the whole body in a single Try. The Catch writes num & " error =>" & ex.Message to _Log and returns Nothing. I'm putting the Try around the whole body rather than guarding each lookup. There are many failure points, including the COM indexers, Convert.ToInt32 on parts(1) for groups, and the index step at the end. Guarding only the sheet lookup would leave shapes and paths still able to crash the run. One catch-all at the boundary matches what a missing object means to grading. The early Return for compare = "7", which may set oRange to the range and return FormatConditions(1), moves inside the Try unchanged, so a workbook without a format condition also lands in the Catch.

One edge case worries me. Returning Nothing is only correct if Compare treats Nothing as a mismatch and doesn't dereference it. That still needs a look. The answer-key side goes through the same function, so a broken key would now quietly fail items too, though at least the log shows it. The Word and PowerPoint getObject functions need the same wrapping so all three graders behave alike.

For tests, the MainForm test that grades the sample should gain a case where the candidate's sheet is renamed. It should check that that item is reported wrong and later items still score. It may also need to look at the log, which is probably why Shown now returns the form.